The XML doc comments on the two deep-pressure extrapolation methods in the GAP server (GetTectonicDisappearGeoCellDeepP and its boundary-based counterpart) are garbled and misleading. They talk about weights of -1, sealed coal lines and sorting by height from largest to smallest, none of which helps a reader understand the methods. I want summaries and parameter descriptions that state plainly what each method computes and what h and realh are. Anyone maintaining or calling these methods depends on that documentation.

Both methods take pressure and depth arrays, a count n and a target depth realh. The second one also takes BaseP and BaseH, the boundary pressure and depth. The current summary is a confused sentence about a weight of -1 and a sealed coal-line depth. The h parameter is described as an array sorted by height from largest to smallest, and realh as the actual maximum sorted borehole depth. From the intent, the first method anchors at the deepest measurement point and extrapolates to realh. It uses the average of the slopes between pairs of measurement points. The second does the same but anchors at the boundary point given by BaseP and BaseH. I will rewrite the summaries to say exactly that. I will describe h as the depth array of the measurement points and realh as the depth to compute at.

This is a documentation-only change, so the signatures and bodies stay as they are. I won't claim anything about sort order in the new text. Whether callers actually pass h pre-sorted still needs a look, and the old comment's claim is unreliable. The p, n, BaseP and BaseH descriptions are already acceptable. I'm also cleaning similar muddled comments in related files: the geocell pressure calculation summary and the per-ton drainage comment. No behavior changes, so no new tests are needed.